Under Mono, the customer list screen misbehaves. The edit link column comes up blank. The link colour is invisible because the designer's empty colours are drawn transparent, and the column text 编辑 never appears. Searching again and getting back a shorter list can throw when the grid's old position lies past the end of the new list. The list should show a readable 编辑 link in every row and reload without errors, as it does on Windows.

The grid dgvCustList is bound through custMasterBindingSource. It has a link column, dgvBtnUpdate, which relies on UseColumnTextForLinkValue to show its text. The designer leaves the link colours at Color.Empty. Mono renders those as transparent and ignores the column-text option, so each cell is empty and invisible. I set LinkColor, ActiveLinkColor and VisitedLinkColor to SystemColors.ControlText in the constructor so the link matches the grid text. For the text itself, I could fill the cells in DataBindingComplete, but Mono does not raise that event when the list is replaced. Instead I handle CellFormatting: when the column index is dgvBtnUpdate's, I supply dgvBtnUpdate.Text as the value. That covers every row whenever it is drawn, and the handler has to be wired in the designer file.

The crash happens because LoadData swaps in a new list while custMasterBindingSource keeps its old Position. A shorter result then leaves that position out of range, and Mono throws. I reset Position to 0 at the top of LoadData, before either the store-server branch or the local branch loads the list. An empty result is probably fine, but that is worth checking. A test should search for a long list, select a late row, then narrow the search, and confirm there is no exception and that 编辑 is visible on every row.